The trap door starts a fresh opening sequence every time a non-disguised player enters its trigger, even while a previous sequence is still running. Several players stepping on it, or one player re-entering, stacks overlapping open/close cycles. Each cycle should finish before another can begin.

Right now, the trigger-enter handler checks only that the entering object has a CEPlayer component that is not in DisguiseMode, then calls StartCoroutine(TurnOn()). TurnOn sets IsOpen, waits 4.5 seconds, and calls TurnOff. Nothing stops a second entry from launching another TurnOn during that wait. The coroutines then overlap, and an earlier coroutine's TurnOff probably shuts the door while a later cycle still expects it open. IsOpen and IsClosing are public and may be toggled elsewhere, so I don't want to reuse them as a guard.

I'll add a private IsCycling flag. It is set just before StartCoroutine and cleared at the end of TurnOn, after TurnOff. The ResidingColliders bookkeeping stays as it is, so victims are still tracked during a cycle.

One edge case: if the coroutine is stopped early, for example by disabling the object, the flag stays set and the trap never fires again. That probably needs a look.

A test should trigger twice within one cycle and check that only one TurnOn runs. It should also check that a trigger after the cycle ends starts a new one, and that a disguised player never starts a cycle.